Saving and loading the options, control settings and extra content data never closes the storage container or the file stream it opens. That includes the early exit taken when a save file does not exist yet. A second save or load in the same session can then run into a container that is still open, and written data may not be committed. Separately, getStorageForOne can check the completion of a selector request that was never started, for example while the Guide is visible. That call should simply return false. Every load and save should release its storage cleanly on every exit.

This code has two problems. First, getStorageForOne starts a storage selector request only on some calls, under the condition at the top of the method; when it does, it sets actionRequested to true. After that block it always tests result.IsCompleted. The doc comment admits the weakness: when the Guide is visible and no request is pending, that test reads a result that may be unset. Depending on what result holds at that point, this either throws or ends a stale request again through StorageDevice.EndShowSelector. Second, the six load and save routines for options, control settings and data each open a StorageContainer with EndOpenContainer, and then open or create a Stream. Neither one is ever disposed.

For the selector, the smallest correct fix is to check the completion only when a request is actually in flight. I will make the test actionRequested && result.IsCompleted. The short-circuit means result is never touched unless a request has been started. Once the selector finishes, actionRequested is cleared, so a later call with nothing pending falls through and returns false. I will rewrite the doc comment to state that behaviour instead of warning about an unset read. I could also null-check result, but that would not stop a completed old result from being ended twice. actionRequested already carries the exact meaning I need.

For the storage routines, the question is how to make sure the container and stream are released on every path. In the load methods, the file-existence check returns early when the file is missing, so a Dispose call placed at the bottom would miss that path. Wrapping each body in try/finally would work, but it adds a lot of nesting to six near-identical methods. A using declaration on the container and on the stream covers every exit, including the early return, and keeps the bodies flat. The order also comes out right: the stream is declared after the container, so it is disposed first, and the container is disposed after it. I am fairly sure the container only commits its writes when it is disposed, which is another reason the save paths need this. Using declarations need a C# version that supports them, so I still need to check the project's language setting.

I will leave the BinaryReader and BinaryWriter undisposed. Disposing the underlying stream flushes it, and the writer is probably not holding buffered bytes of its own, but I want to confirm that the save output is complete. The AsyncWaitHandle.Close calls stay where they are. The container goes out of scope at the end of each routine's block, and the early-return path in the load methods now releases it too.

Other parts of the project need no change for this. getStorageForAll was described as behaving differently from getStorageForOne, and I will leave it alone. Its comparison is only referenced by the comment here.

A test should call getStorageForOne with the Guide visible and no pending request, and expect false with no exception. It should also check that a completed selector is ended exactly once. For storage, the tests should save options, control settings and data twice in a row and then load each one, and expect the round-trip to keep the values. They should load when no save file exists, and then save and load again, to show that the early-return path no longer leaves a container open.